The Android client no longer compiles against the current core library. The tag list screen still refers to status values such as StatusType.Deleted and StatusType.New, while the core now spells these StatusType.DELETED and StatusType.NEW. It also imports namespaces it no longer needs. The screen should build again and keep marking tags as deleted or new exactly as it does today.

In the tag list activity, deleting the selected rows in action mode sets tagListItem.Tag.Status to StatusType.Deleted, sets IsChanged, and collects the tag. Creating a tag from the dialog sets tag.Status to StatusType.New along with its dates and TagGroupId. Neither member name matches the core's status enum any more, because it now uses upper-case members. I only rename the two references to DELETED and NEW. I keep the surrounding logic as it is, so the same tags still get flagged and IsChanged still gets set. The sibling screens for receipts, messages and offers get the same treatment. Offers even mapped Removed to DELETED, so this is a project-wide alignment and not only a change in letter case.

While I'm here, I drop the usings for com.torrolix.mobile.core.Extentions and com.torrolix.mobile.droid.listadapters, which this file probably no longer relies on. I still need a compile to confirm nothing from them is used. I also change String.IsNullOrEmpty to string.IsNullOrEmpty. That avoids any ambiguity with the imported Java.Lang namespace, which has its own String type. A test should check that deleting tags leaves them DELETED and IsChanged, and that a new tag starts as NEW.